When a connection line ends at a component that carries a script or a macro, the connection list does not report that component as the endpoint. The search instead passes through it and reports a connector somewhere beyond it. That second endpoint depends on a connector sort order and is hard to predict. A script or macro component should be treated like any ordinary component, so the endpoint shown is the one the line is actually drawn to.

Today, once the search for the real target connector reaches a connector, it checks `HasScript` and then `HasMacro` before it looks at the potential role. A script component's connectors are sorted with `FTCircuit.SortConnectorsForScriptsMacros`. A macro component's connectors are sorted with the local corner-based `SortConnectorsForMacros`. In both cases the search recurses into `FindRealTargetConnector` on the first sorted connector's `connection` and returns whatever that finds. The reported endpoint is therefore decided by the sort order and by the component's other side. I want to drop both branches, so the only remaining test is `_f35c2_`. A component without the potential role returns `start`. A component with the role goes on to the existing potential handling.

There is an edge case to keep in mind. A component that has a script or macro and also the potential role used to leave early through the script or macro branch. It now reaches the potential path. This fits the same endpoint-resolution cleanup I am making in the line adapter and in `FindTargetComponent`. `SortConnectorsForMacros` probably loses its only caller here, so I should check it and delete it if nothing else uses it. Tests should check three things. A line drawn to a script component reports that component's connector. A macro component behaves the same way. Potential-role components still resolve as they did before.